The remoting proxy classes in Autodesk.Max.Remoting read and write their wrapped native object directly from whatever thread calls them. One example is the proxy with Type, Dir, Crossing, Epsilon, Pt, Rect, Circle and Pts. The native 3ds Max objects behind these proxies are probably not meant to be touched from outside the thread that owns them. When a client on a remoting or worker thread sets or reads a field, the access goes straight through and can race with the host or fail. Every property access should run on the proxy's owning thread, so that callers on any thread get the same results as before without extra work.

Right now each property on this proxy is a thin pass-through to `Impl`. Type, Dir, Crossing and Epsilon are ints, Pt and Rect are System.Drawing structs, and Pts is an IntPtr, and all of them are returned or assigned directly. Circle is the one that wraps. Its getter builds a fresh RCIRCLE around the native value, passing `__Sync`, or returns null. Its setter casts the incoming value to RCIRCLE and stores its Implementation. None of these checks which thread is making the call. So when a remoting client thread uses the proxy, it reaches into the native object from the wrong thread.

The proxy already has the pieces needed. `__Sync` is handed to every child wrapper, and `InvokeRequired` and `Invoke` look available to this class. Their exact definition, probably on the Proxy base, still needs a look. The fix I'm going with is the usual marshal-and-re-enter pattern. If `InvokeRequired` is true, the getter calls `Invoke` with a `System.Func<T>` that reads `this.Prop` again and casts the boxed result back to T. The setter calls `Invoke` with a `System.Action` that assigns `this.Prop = value` and then returns. On the owning thread `InvokeRequired` is false, the recursion stops there, and the original body runs unchanged.

I considered putting the dispatch inside a shared helper, or locking on `__Sync`. Re-entering the property itself has three advantages. It keeps every property self-contained and keeps the existing bodies intact, so the RCIRCLE wrapping and its cast stay in exactly one place. It also matches how the sibling proxies are being changed (bitmap tracker, patch, param definition and others), so the generated pattern stays uniform. A lock would serialise callers but would not move the call onto the owning thread, and moving it there is the actual requirement.

There are a few edge cases. Value types such as Point, Rectangle, IntPtr and int come back boxed from `Invoke` and need explicit unboxing casts. Circle's marshalled getter still returns null when the native value is null, and the cast of null to ICIRCLE is fine. A setter given null or a non-RCIRCLE still throws, but the exception now surfaces through `Invoke`. It may come out wrapped depending on how `Invoke` is implemented, which I should check. The setter must return right after `Invoke`, or it would also write from the wrong thread. This file is only one of many. Every proxy property across the remoting layer gets the same treatment, including read-only ones like SelArg and expression-bodied ones, which have to become block setters.

For tests, I want the following pinned down:
- A get and a set from a non-owning thread both reach `Impl` on the owning thread, with the same values as a direct call.
- Calls made on the owning thread do not go through `Invoke` at all.
- Circle returns a wrapper carrying the same `__Sync`, and returns null for a null native circle.
- Round-tripping Pt, Rect and Pts from a background thread keeps the values intact.